The guardian opponents screen can break when no valid opponent is selected. If the selected index runs past the end of the opponent list, or nothing is selected at all, trying to fight throws instead of being handled. The controller also needs to react when the guardian list panel finishes loading opponents.

The GetCurrentGuardian property guards the index with `m_currentSelectedIndex > m_opponents.Count`. That lets an index equal to Count through, which is one past the last element and throws on access. Even with the bounds fixed, the fight check dereferences `GetCurrentGuardian.monster.level` without checking for null. So an empty list or an unset selection still crashes. I'll make the comparison `>=` and return false early from the fight check when there is no current guardian. That turns "no selection" into a refusal to fight rather than an exception.

When the section opens, I'll subscribe to GuardianListPanel.Instance.onGuardianOpponentLoadFinished. I unsubscribe first and then subscribe, so reopening the section doesn't stack duplicate handlers. I still need to confirm that the handler method exists in this class and that a matching unsubscribe happens on close or destroy. A test should check that an index equal to Count yields null, that the fight check returns false with no opponents, and that repeated opens fire the handler once per load.